There are no tests yet for saving and restoring a house. We need tests that quit the game the way a player does, start it again on the same save folder, and check that items, characters, and the camera come back where they were left. The touch-drag helper exists only in one test class, and other test classes need to move items the same way.

The drag helpers are private to one test class today. ScreenOf projects a world point through the CameraManager camera. Drag touches down, moves in five lerped steps, holds, lifts, then waits for the item to land. DragItem starts from the item's model position. A new save test needs all of these, and so does an existing test that checks a locked house refuses a cup drag and scrolls the camera instead. Copying them into each class would let the timing drift apart, so I'm moving them into the shared GameTest base, with Drag and DragItem as protected members. The original private copies come out.

For restarting, I want the real quit path, so the player's save-on-quit runs. That means calling Application.Quit, then PlayerLoop.Reset and ResetGameState, then StartGame again. saveDir has to survive the reset, or there is nothing to restore. The save test should pin down several things after reopening house 1: the cup's position, the camera's x, that the character is lying on bed1, and that the apple is still on table1. It should also check that the logs contain no errors or exceptions.